The "no date" marker for a contact's date of birth and anniversary is written as a hand-built 1 January of year 1 in several controls. The forms that store the marker and the policy view that checks for it should name it the same clear, standard way. That makes the shared meaning obvious and harder to get wrong.

When the DOB or Anniversary checkbox is cleared, the contact controls store `new DateTime(1, 1, 1)`. The policy view compares `policy.Contact.DOB` against that same literal and shows an empty string when they match. That constructed value equals `DateTime.MinValue`. I want every store and every check to use `DateTime.MinValue`, so the sentinel is named once and reads as intended instead of a magic date repeated in many places. The stored value stays the same.

FUP is handled differently. It tests `policy.FUP.Year == 1`, which accepts any date in year 1, not just MinValue. I'm leaving that alone, and RefreshFinalContact's Year-of-1 check too, because both still match MinValue. One edge case: the exact-equality DOB check depends on the time part being zero, and MinValue has no time part. A test should confirm that an unchecked DOB gives an empty txtDOB and that a real date still shows as "dd MMM yyyy".